An idle player in the lobby does not stay properly connected. Keep-alives should go out regularly and keep a player on while the server answers. When the server restarts, the game should notice the lost link and join again, with the weekly rank showing the new rows only, not piled onto the old ones.

Today SendMGMSAliveREQ sends MGMS_ALIVE_REQ and counts the send, but it never registers a handler for MGMS_ALIVE_RES. So a reply is probably handled only when some earlier registration is still in place, and later replies can go unanswered. I will register RecvMGMSAliveRES in SendMGMSAliveREQ before each send, so every keep-alive has a live handler for its reply. In the alive check, an else branch sets aliveSendTimer_ back to 0. That probably stops the timer from ever reaching the send interval in some state, so I am dropping that branch and letting the timer run. I still need to check which condition that else pairs with.

RecvMSNGWeeklyRankNOTIFY removes its own delegate, so after a rejoin the new notify is ignored. I will keep the delegate registered. Because a second notify then arrives, Database's weekly rank must clear its list before adding rows. The test should hold an idle lobby steady, restart the server, expect MGMS_Disconnected within 11 seconds, then a rejoin, with list.Count equal to uiCount.